The recent-files window opened through the installer's factory comes up as a bare, unplaced object instead of the existing recent widget that users know. It should open the established recent widget, which positions itself according to the user's saved recent-widget preferences.

Right now the installer binds RecentWidget_Factory to a method that builds a fresh GameObject named "RecentWidget", adds the Script.UI_Script.RecentWidget.RecentWidget component, injects it through the context, and returns it. That object has no placement of its own. The window users actually expect is the older widget kit's global RecentWidget, which places itself from its preferences. So the factory is producing the wrong type.

I'll switch the factory's product to global::RecentWidget and resolve it with RecentWidget.Instance(), keeping the IRecentWidgetPreferences instance binding as it is. I'd rather not construct and inject a new component by hand, because that older widget manages its own instance. Any callers that create through RecentWidget_Factory, and the factory class's generic type, probably need to move to global::RecentWidget as well. A test should check that creating through the factory returns the same instance that RecentWidget.Instance() gives, rather than a new object each time.